Several network report and lookup endpoints fail or answer in the wrong shape. The section summary reports error out whenever a total mileage is zero, and the reporting-unit summary also errors when the query matches nothing. Each should answer normally, leaving share columns empty when there is nothing to divide by, and an empty list when nothing matches. The bridge and tunnel item lookups should answer a paged result with rows and a record count. The list endpoints for the structure controllers should return every match rather than a single object. Clients need these to work for empty and edge-case data.

The summary endpoint Ld/GetLDSumList fills share columns such as Gdlczb in a loop over the result table. It divides each mileage by the row's Ldzlc, so a row whose Ldzlc is zero throws a DivideByZeroException and the whole response becomes an error. Ld/GetLd_TJDW_SumList computes SUM(ldlc) with table.Compute and passes it to Convert.ToDecimal. When the result is empty, that sum is DBNull and the conversion throws. When the sum is zero, the division in the loop throws. Neither case is unusual: a county whose only road has zero length, or a year with no data, is enough.

I don't want to catch the exception and return an empty answer, because that hides the rows that do exist. I also don't want to put a zero share in place of "no share", because 0% is a claim the data can't support. I'll handle it in the loops instead. In GetLDSumList, a row whose Ldzlc parses to zero is skipped, so its share columns stay null. In GetLd_TJDW_SumList, the total is treated as zero when there are no rows, and the loop stops at once if the total is zero. The comments there describe the throwing behaviour and must be rewritten to match.

To test this I need data I fully control. I'll make a throwaway region chain in D_C_XZQH with levels 1, 2 and 3, named from a random prefix. Under the county I'll put a single T_Road row with Lc 0, year 2024, and a reporting unit equal to the prefix. Querying both endpoints with Dqbh set to the top region should return exactly one row, with Gdlczb and zb as JSON null rather than an error. For the empty case, a query with Nd 2022 should answer no rows. This probably relies on the shared test database holding no 2022 roads, which I should confirm.

The other expectations concern response shape. QL/GetItemQl currently returns a bare array, which the test reads with Assert.Single. It should accept rows and page and answer an object with a rows array and a records count. The test will check that the one saved bridge has Kjfl "3" and that records is 1. SD/GetItemSD should answer the same rows wrapper. I still need to check whether it reads rows and page too; the test only asserts on rows.

For the structure controllers' GetListJson, the test currently indexes the response directly by the name column. That means the endpoint probably returns one entity, not a list. It should return all matches, so I'll read the single element with Single(). After the existing save, read and delete round trip, I'll save the same body twice more. Each SaveForm should create a new record, and the list filtered by the code should then hold exactly two entries. This pins down that the endpoint no longer collapses duplicates to one object.

On the server, the list and paging changes live in controllers I still need to look at. I'll also keep the test's use of unique Guid-based codes, so repeated runs against the shared database don't interfere with each other.